Across the project, many list KeyUp handlers keep a counter field named `ff`. Nobody can tell from the name what it counts, which makes these handlers hard to read and maintain. It should get a descriptive name, everywhere it appears, with no change in behaviour.

In UC_ItemsMaster the private int `ff` only changes in the KeyUp handler. It goes up when Up is released while listHsnSearch has row 0 selected. When it reaches 2, focus goes back to txtHSN and the counter resets to 0. Other keys leave it alone, as the existing comment says. So it counts Up presses at the top of the list, and naming it that way, `upPressesAtTop`, makes the handler explain itself. The comment that mentions `ff` has to say the new name as well.

The same `ff` pattern repeats in many other controls and pages, so I am renaming it in all of them to keep them consistent. I am not merging them into a shared helper. That would change structure, and a rename should stay purely mechanical. Some of these copies look odd, for example the PurchaseReq check `ff == 0` before incrementing. I am leaving their logic as it is. A test should confirm the build still compiles and that two Up presses on row 0 still move focus to txtHSN.